Saving a brand-new payment request in the payment request screen fails once an item has been added to it. The item is typed in frmCadPagDupSol3 and has no id until it is stored, and that missing id is what makes the save break. The whole point of the screen is to create a request together with its items, so new requests cannot be recorded at all. The wanted outcome is that a new request with one typed item saves without any message. The item should then be stored under that request with the value entered.

When the request is saved, the code walks every row of ItensTable and reads each row's Situacao and IDPagDupSolItem. It uses the id to tell a new item from an existing one, and a cancelled item (situacao "CA") from the rest. The id is read as Convert.ToInt32(r["IDPagDupSolItem"] ?? 0). The null-coalescing operator only fires on a real null, but an empty DataRow cell holds DBNull.Value, which is not null. So for a row typed in the item form, which has no id yet, DBNull goes straight into Convert.ToInt32, and that throws instead of yielding 0. Any request with a new item therefore fails. Existing items have an id and pass through, which is probably why the fault went unnoticed.

The fix belongs at that read. I compare the cell with DBNull.Value explicitly and use 0 when it matches, otherwise I convert the value. The later code already takes 0 to mean "not yet in the database", so this keeps that meaning. I won't try to pre-fill the column with 0 when rows are created in the item form. That would spread the concern to every place that adds rows, and the save loop would still break on any row that arrives without an id. Guarding where the value is consumed covers every source. The Situacao read uses the same `??` pattern. Convert.ToString on DBNull does not throw, so it is not behind this failure, though what it yields for an empty cell is worth a separate look.

Edge cases: a row that is new and also marked "CA" now reaches the cancellation branch with id 0. What that branch does with a 0 id still needs a check. Rows with a real id behave exactly as before, since the conversion path is unchanged for them.

The test should drive the real flow. It creates a company with a supplier, cost centre, expense, document type and portador, then opens frmCadPagDupSol and clicks btnNovo. In the request dialog it clicks btnIncluir and fills the item form: supplier, cost centre, expense, document type, portador, document "NF 77", a due date ten days ahead and value 350. It saves the item, then clicks btnGravar on the request. The test should assert that no messages were raised. It should also assert that exactly one PagDupSolItem exists under a PagDupSol of that company, with VALOR 350. That pins both the missing crash and the item actually being written.